The drag-and-drop question screens are hard to read and maintain. Helper names carry a recurring misspelling ("Darg" instead of "Drag") in the option-count and update methods. Local variables have vague names like sr, new_y, viw and isnull that say nothing about what they hold. Several spots do pointless work, such as creating a list only to overwrite it, copying a string into a throwaway variable, or reading a tag and never using it. I want these screens cleaned up so the code says what it means. Behaviour, database queries and on-screen results must stay exactly as they are today.

This drag-and-drop activity works, but reading it is a chore. GetDargQuesOptionsNum, GetDargAnsOptionsNum, updateDargNDrop and updateDargNDropAnsSel all carry the same typo. Other names say nothing: sr holds answer text, new_y holds the edge zone for auto-scroll, isnull holds the literal "NA", and atemp holds question serial numbers. The sibling drag-and-drop screens are getting the same kind of tidying, so this class should match. Nothing here changes behaviour.

Renaming the four Darg methods is the riskiest part, because they are public static and other code may call them. I'll fix every call site in this file: the setup that counts options, the shuffle loop that calls updateDargNDrop, and the two save paths that call updateDargNDropAnsSel. I still need to search the whole project for other callers before I call this done. The SQL text and parameter names like @i and @qid stay exactly as they are. Only the C# identifiers change, so the queries run the same.

There's also dead or redundant code. GenerateQuestionsUnEven and its sibling allocate a List<string> with qtotal capacity and then overwrite it with GetQValues at once, so I'll assign directly. The answer-building branches copy sel2 into a local sel only to assign it to txtA.Text, so I'll use sel2 directly. In the drop handler, e.LocalState is cast to View and then cast again to TextView. Its Text goes through ToString into a temp, and the target's old Tag is read into tgval and never used. One cast to TextView and direct assignment of Text and Tag give the same result. Moving the cast to TextView into one step keeps the current assumption that the dragged view is a TextView, since the old code already cast to it. GetDragAnsSel1 routes both parsed columns through a temp, which I'll drop. In the setup code, total is declared outside the equal-options branch but only used inside it, so I'll scope it there.

Edge cases need some care. The drop handler must still set the background to LightBlue and copy the Tag, even when the Tag is null. In the auto-scroll code, only the name changes; the value 50, the -30 and 30 steps and both comparisons stay the same. GetSrNoValue's parameter becomes question, since it is matched against the Question column, but it still binds to @i the same way.

I considered going further by collapsing the duplicated branches in the answer builders or merging GenerateQuestions1 with its uneven variant. I'm leaving those alone. They would mix a restructuring into what should be a rename pass, and any behaviour change would be harder to spot in review.

Testing should confirm nothing visible moves. With equal question and answer counts, the table should show the same rows, and Tag values should survive a drop and save. With more answers than questions, the uneven layout should still tag each question with the serial from GetSrNoValue. Show should fill the correct answers in light blue, Reset should restore light gray with null tags, and dragging near the top or bottom edge should still scroll. Review mode should show the same green and other colours as before.